The form that lists deleted files for restore has accumulated misleading names and small clumsy spots. Grid event handlers are named after controls that don't exist on this form. There are spelling mistakes in identifiers and region titles, a region label doesn't match what it holds, and a few conditions are written in roundabout ways. This makes the code harder to read and search. I want the code tidied so names match what they refer to and conditions read plainly, with no change to how the form behaves, including icon caching, sorting, checkbox toggling and restore.

The form binds its list of deleted items to dgDeleted, but the handlers wired to that grid are called dataGridView1_CellContentClick and dgSearch_ColumnHeaderMouseClick. Those names are probably left over from other grids. They send anyone searching for dgDeleted's behaviour the wrong way, especially SetSource, which calls the header-click handler directly with a null argument to sort by name and bind. I'll rename both to the dgDeleted_ prefix the other handlers already use. The designer file attaches them through CellContentClick and ColumnHeaderMouseClick, so those two subscriptions must change along with the methods, or the build breaks.

The rest is smaller. The region holding _processingEventLock and _loadGridLock is titled eventHandler even though it contains only locks, so I'll retitle it. The "Command Line Agrs" region and DoExcuteAction are misspelled. DoExcuteAction is private, so renaming it affects only this class: I need to find every call, including the one in the public ExecuteAction. The compiler will flag any I miss. ExecuteAction itself keeps its name, so outside callers are unaffected. The local timer variable in WndProc and in the show path is plural although it holds one timer, so it becomes singular. The thread started for DoRestore is called startPrevThread, which says nothing about what it does, so it becomes restoreThread.

In the icon-building loop, the local extention is misspelled and will become extension. I'm deliberately leaving the string literal "NoExtention" alone. That value is both the ImageList key and the argument passed to IconFinder.GetFileIcon for files with no extension, and changing it is a data change, not a rename. It is outside this tidy-up. The handler topMostTimers_Elapsed also keeps its name, because only the local variables are in scope here.

Three conditions get simplified. SetSource(_DeleteList.Count > 0 ? true : false) appears twice and becomes the bare comparison. The toggle in the key handler, trueCount > falseCount ? false : true, becomes trueCount <= falseCount. I checked the tie case: when the counts are equal, both forms give true, so two selected rows with one checked still end up all checked, as the comment says. In the power-broadcast case, the two throwaway locals collapse into m.WParam.ToInt32() == PBT_APMSUSPEND, and the suspend path still calls ExitApp(false).

I considered going further, such as sharing the duplicated timer setup between WndProc and the show path, or fixing the "nad" typo in a comment. I'll keep this to names and boolean expressions, so the change can be checked as behaviour-neutral just by reading it. Pulling out a helper would mix structural change into what should be a pure rename.

For testing, the things to protect are the behaviours that the renames route through. Clicking a column header on dgDeleted should still sort, and loading a non-empty list should still sort by name and bind through the null-argument call. Clicking a check cell should still go through the content-click handler, which returns early until dataBindingComplete is set. The keyboard toggle should be checked with more checked than unchecked, fewer, and exactly equal, expecting unchecked, checked and checked. Files with no extension should still share one cached icon, and sending a second instance's arguments should still run the command-line action.